The Data Manager client tests are longer and noisier than the newer instrument client tests. Every call is spelled out with explicit request types, results are held in temporaries that are used once, and several facts are asserted more than once or are really server-side details rather than client behaviour. Upload-then-list also has its own test, overlapping what the nested-folder test already does. I want this file trimmed to the same terse style as the instrument tests. It should keep checking the client behaviour that matters: quota, folder listing and isolation between users, detail and path to root, multipart completion, versioned metadata updates, download URLs and deletion.

Right now the test class holds a DMClient in a field called _client. It builds each request with a fully named type such as NewDMFolderInfo, SecureUploadRequest or MultipartUploadCompleteRequest, and it imports Brimerel.PlatformServicesSDK.Model.DM only for those names. Many tests store a result in a local, read it once, and then assert on several properties. Some of those properties mostly pin server behaviour: the quota limit being positive, the tree root being named after the user, the upload URL starting with the test server address, a second UploadComplete failing, the count of multipart URLs, and quota dropping to zero after a delete. The new instrument tests take the opposite approach. They use short field names, target-typed new() for requests, and one assertion line per fact.

My plan is to rename the field to _dm and switch every request to target-typed new(). That removes the need for the Model.DM import. The one place that still needs a named type is UpdateFileMetadataRequest, because its value goes into a local and is reused for the stale-version call. I'll qualify it as Model.DM.UpdateFileMetadataRequest instead of keeping the using directive for a single type. While I'm there, the Folder helper passes "p-" + _user as the project while every other call passes "p". I'll make it "p" too, so all calls agree.

I'll fold the standalone secure-upload test into the nested-folder test. Upload already runs SecureUploadURL and UploadComplete, so the remaining value is checking that the file shows up in its folder listing. That becomes one line in the renamed two-folders-deep test. The detail check in that test narrows to name, parent and size, and the path to root is compared against a collection expression. For the folder tree I'll assert that the inner folder's id sits two levels down, instead of checking the root name. The empty-name CreateFolder call is collapsed onto its "BadRequest" error.

For multipart, two parts are enough to show the rule. One etag fails and two etags succeed. I'll check the completed asset's size of 300, because that proves the declared size came through, which the name alone would not. The too-few case only asserts IsSuccess is false, not the exact error text. The metadata test keeps both the version bump to 2 and the "Conflict" on the stale second update. The delete test keeps the returned id and name, "NotFound" for the folder and failure for the contained file. I'm leaving quota out of the delete test, because the quota test already covers usage from uploads.

There is a trade-off with LINQ's Single() in place of Assert.Single. A failure becomes a plain InvalidOperationException instead of an xUnit message. That matches the instrument tests, and these collections either have exactly one element or the test is wrong anyway. Select was already in use, so System.Linq is probably available through implicit usings, but I should confirm it builds. In Upload I'll read .Result from the secure upload inline, which behaves the same as before.

The tests should still pin down the client-visible contract. Uploads sum into quota.used (123). Another user sees no folders and cannot list someone else's folder. The path to root runs file, then parent, then grandparent. Multipart needs one etag per part. Metadata updates are optimistic on version. The download URL ends with the asset id and file name. Deleting a folder makes both it and its contents unreachable.